The MM3D calibration trial runner still uses the old CC3D enum names. The execution mode for preview runs is PreviewNoEmission, and the UV timing modes are PowerDuty and PrrPowerDuty. The CC3D execution and UV timing vocabulary has been reworked elsewhere, so the runner no longer matches what it asks the board to do. Preview trials should map to the red-light preview mode. UV timing should pick the legacy power-duty or independent pulse modes. Calibration trials should then drive the hardware in the intended way and build against the updated definitions.

Right now the runner picks CC3DExecutionMode.PreviewNoEmission when `preview` is true. It passes that mode to MainWindow.LoadCc3dAnalogPowerOutput, and later passes PreviewNoEmission directly to NormalThreeDCc3dSafetyState.Capture(...).GetFailureReason when deciding whether the correction restore can run. When it builds the job settings, it chooses CC3DUvTimingMode.PowerDuty for UV power, IndependentCw for continuous wave, and PrrPowerDuty otherwise. The enums have been redefined with different member names. In the new set, preview means the red-light pointer path, and UV timing is split into a legacy power-duty mode and an independent pulse mode alongside IndependentCw. So the old names either no longer exist or no longer mean what this code assumes.

I map each use one to one. Both preview sites become RedLightPreview: the mode choice near the permission check, and the safety check before the restore. Keeping them identical matters, because a mismatch could let the analog power be loaded for one mode while the safety gate judges another. For UV, `uvPower` maps to LegacyPowerDuty, and the non-CW pulsed branch maps to IndependentPulse. The ternary's structure and the IndependentCw branch stay as they are. I prefer renaming in place to adding an adapter or alias, because the runner should speak the board's current vocabulary directly.

Other callers of these enums probably need the same update, and LoadCc3dAnalogPowerOutput must handle RedLightPreview sensibly; that still needs a look. A test should check three things. A preview trial must request RedLightPreview and must skip the mark permission check. The restore safety gate must evaluate RedLightPreview. The UV timing mode must resolve to LegacyPowerDuty, IndependentCw or IndependentPulse for the three setting combinations.